Setting LastModifiedDate through SetProperty on the business objects converts the value to UTC before the property setter converts it again. Each class's comment explains this differently, and some contradict each other. Values should be normalised once, the same way as direct assignment, including DateTime.MinValue.

In the SetProperty branch for "LastModifiedDate", each class runs Convert.ChangeType, then calls ToUniversalTime, and then assigns the result to the LastModifiedDate property. According to the comments there, that setter calls ToUniversalTime again. The comments in the different classes disagree about whether Unspecified or Local input shifts once or twice, which shows that nobody trusts this path. Under .NET rules, the first call already returns a Utc-kind value, so the setter's call should do nothing more. A conversion done in two places is still the problem. The edge case that matters is DateTime.MinValue. One comment says the early conversion shifts it before the setter's MinValue check sees it, so that check may not recognise it.

My fix is to drop the early ToUniversalTime in every SetProperty and let the setter be the only place that normalises. I prefer this to removing the setter's conversion, because direct callers depend on the setter. The misleading comments go with it. The same pattern sits in many classes, and probably in files beyond these, so I need to look for any I have missed. A test should check that SetProperty and direct assignment store the same value for Utc, Local and Unspecified input and for MinValue.